The edit-intervention test clicks through every tab of the edit form before saving, only so that grids on unseen tabs get rows under Mono. A real user saving an edit should not have to open every tab, so the test should cover that plain flow.

Right now, after clicking CIbtnEditar and checking that the FrmIntervenciones child is in mode "M", the test walks `tcIntervenciones` from the last tab index down to 0. The comment explains why: under Mono a grid on a tab that was never shown has no rows, and the required-field check counts those rows. This hides the real behaviour. A user who opens an intervention, changes only the observation text and presses DGTTbtnInsertar never visits those tabs. The test should show whether that works.

I will drop the tab loop and its comment and keep the rest: set `DGTTtxtBObs` to "cambio", click insert, and expect the single message "La intervención fue registrada exitosamente". I still need to confirm that the required check no longer relies on grids having been shown. If it does, this test will now fail under Mono, and it should, because the form would be wrong for users too. The test should then pin down that saving an edit succeeds without any tab having been selected.